In manual controller selection, if the user picks devices and presses done before the rig's left and right controller objects exist, the wizard hits a null reference and logs an exception. It should instead keep waiting for controllers without error. Once both controllers appear, it should apply the picked devices and move on to identifying them.

In manual mode, waitForTwoControllers shows controllerSelect. Once neither trackedDeviceOne.index nor trackedDeviceTwo.index is EIndex.None, it copies them straight onto leftController.index and rightController.index. The check only looks at whether devices were picked. It never checks that the named controller objects exist. If the user finishes the dropdowns before the rig's controllers are found, leftController or rightController is still null and the assignment throws. Auto mode already waits for both objects, so manual mode should behave the same way.

The simplest fix adds null checks for leftController and rightController to the same condition. Until both exist, the method does nothing and the manager stays in WAIT_FOR_CONTROLLERS, then proceeds on a later frame once they appear. Guarding only one of the two would still fail if the other side is missing. I'll also update the doc comment to say manual mode waits for both objects. The test should pick a device, press done with no left/right controllers and run a couple of frames. It should then assert that the state stays WAIT_FOR_CONTROLLERS and that no "Exception" text reaches the captured console output. After connecting the left and right devices, it should assert the state reaches IDENTIFY_CONTROLLERS.